The local names in `GetCustomLabelSettingString` are misleading. `lblStyle` holds the starting `LabelInfo`, not a style. `reverse` is true for `SortStyle.Positive`, but that is the case where labels are listed start-first, so nothing is reversed. The comment above that flag repeats the same wording.

Anyone reading or changing how the custom label preview text is built can easily flip the ordering logic by mistake. I want names and comments that say what the values are and what the branch does, with the produced strings left exactly as they are today.

`GetCustomLabelSettingString` first picks the X or Y sort kind, start label and sorting style from `CustomConfigure`. It returns one of three preset strings when the start label is "1" or "A" with `SortStyle.Positive` and a matching `LabelSortingStyle`, adding the localized custom prefix only when `isCustom` is set. Otherwise it builds a `StandardLabelInfoCollection`, seeds it with the start label, appends twice, and joins the labels in one of two orders.

The ordering depends on a bool called `reverse`, which is true exactly when the kind is Positive. That branch writes index 0 first, giving "S,L1,L2...", so the name states the opposite of what happens. The comment even has to explain that "reverse is true for Positive". Likewise `lblStyle` is a `LabelInfo` passed to `SetInitialLabel`, while the actual style lives in `labelStyle`. Having both `lblStyle` and `labelStyle` in one method invites swapping them.

I'm renaming rather than inverting the flag. Negating it to make "reverse" honest would also mean swapping the if/else bodies, which touches logic for no gain. Naming the flag `isPositive` keeps the branch bodies untouched and matches the condition it is computed from. For the label I'll use `startLabel`, since the values come from `StartLabelX` and `StartLabelY`. The related combobox-text method that builds the same preset strings already uses `startLabel` and `isPositive`. There I'll rename `sortStyle` to `sortKind` and `styleSort` to `sortingStyle` so the two methods read alike. The comment shrinks to say that Positive lists start-first, keeping the S/L1/L2 example. `lblKind` and `labelStyle` can stay, since they are accurate. Every use of the renamed locals is inside these methods: the three preset checks, `SetInitialLabel`, and the ordering `if`. So nothing outside the method should need to change, though a quick build will confirm no stray reference.

Behavior should not move at all, so there are no new edge cases, only ones to keep intact. The preset matches must still require Positive, and for "A" they must still require the exact `LabelSortingStyle`. The prefix must still depend only on `isCustom` for presets. The non-preset path must still produce start-first text for Positive and start-last text otherwise. A test worth having feeds a config with a non-preset start label through both kinds and asserts the two orderings. It should also run each preset with and without `isCustom` and check the prefix is present only when expected.